Sell decisions store their action upper-cased, so PartialSell is saved as PARTIALSELL. The event payload and the freshly returned result keep the enum's own casing. A decision read back or replayed from storage therefore reports a different action string than the original result. Store the action in the same casing everywhere.

When a decision is saved, SellDecisionService writes Action through ToString().ToUpperInvariant(). The comment above the insert admits this: the stored value is upper-cased, while the event payload and the fresh result carry the enum name as declared. Anything that reads the row back and compares it with, or reports it as, the event's action sees a mismatch. Multi-word members such as PartialSell become PARTIALSELL and lose their word boundary. I'll drop the upper-casing and store decision.Action.ToString() directly, and reword the comment so it says the casing matches the payload. I prefer this to upper-casing the payload and result as well, because those already follow the enum, and consumers probably parse them back into it.

Other places need a check. Anything that reads the stored action, such as a replay or idempotency path, or a query filtering on upper-case literals, may assume the old form and should be confirmed. A database check constraint may also list allowed values. Existing rows already hold upper-case values, so they probably need a migration, or the read side has to parse case-insensitively. A test should save a PartialSell decision, read or replay it, and assert that the action matches the fresh result exactly.